Several names in the CTI call-handling code are misspelled or misleading. The methods on CHAll that find a free agent or a free trunk line read as "Dile" where "Idle" is meant. The QsCti helper that stops ringback is spelled "Clert" instead of "Clear". A local variable that holds the number of seconds a channel has been ringing is called `printinfo`. The Python helper class name is also misspelled. This makes the code hard to search and easy to misread. The names should be corrected throughout, with no change in behaviour.

The call-routing code depends on a few helpers whose names say the wrong thing. `CHAll.getDileUser(groupname, isdeep, phone)` finds an idle seat in a group and may overflow to another group. `CHAll.getDileTrunc(outcode)` finds a free trunk for an outbound prefix. `QsCti.ClertRingTone(chindex, force)` stops ringback and any running recording. In the ring-timeout checks, the elapsed time since `ch.ringTime` goes into a local called `printinfo`, and nothing is printed from it. It is only compared against `Program.config.RingSecond`. Anyone reading `CallOut`, `TransferOut`, or the incoming-call path has to work out what each name really means.

The fix is a pure rename. `getDileUser` becomes `getIdleUser`, and that includes its recursive overflow calls inside CHAll. `getDileTrunc` becomes `getIdleTrunc`. `ClertRingTone` becomes `ClearRingTone`, both at its definition and at every call site. That covers `TalkWith` and the other talk-connection routine in QsCti, the transfer handling in another cti file, and `TransferOut` here. The Python helper class `qsPyhon` becomes `qsPython`, which the flow-editor form calls. Inside this file, `printinfo` becomes `ringseconds` in both ring-timeout blocks. Signatures, parameters, and comparisons (`>` against `RingSecond`) stay exactly as they are.

I am choosing a hard rename over keeping the old names as forwarding wrappers or `[Obsolete]` aliases. These are public static members, but they seem to be used only inside this solution. Keeping aliases would leave the misspellings searchable and tempting to reuse. The risk is any caller I miss, including one reached through reflection or built by a script. It is worth grepping the whole solution, Python flow scripts included, for `Dile`, `Clert`, and `qsPyhon` before finishing. The compiler will catch every static reference that remains. The comment in `TalkWith` that names the ring-tone method also needs updating, so it doesn't point at a name that no longer exists.

No behaviour should change, so the test is regression. The build should compile cleanly with none of the old names left. A call into a group with a free seat should still connect. A group with no free seat and an `Overflow` longer than two characters should still overflow once when `isdeep` is true. An outbound call with a valid `OutCode` should still get a trunk. A ring that outlasts `RingSecond` should still time out the same way as before.